The text search control's filter and sort do not behave as users expect. Each time a filter or sort is applied, it works only on rows left by the previous filter, so rows dropped earlier never come back. Setting the filter or sort to blank also does nothing. Every filter or sort should apply to the full set of originally loaded rows, and a blank value should clear it.

Today FilterDataSource sets RowFilter and Sort on DataSource.DefaultView only when m_strFilter or m_strSort is non-blank. It then replaces DataSource with DefaultView.ToTable(). After the first call, DataSource is already the reduced copy, so the next filter narrows that copy. Rows removed earlier are lost for good. A blank filter cannot clear anything either, because the rows were already thrown away.

My fix is to remember the table that was first loaded in a new m_dtSource field, and to remember the table I produce in m_dtFiltered. On each call I apply both expressions to m_dtSource's view, using string.Empty when the value is blank so the expression is cleared. I store the ToTable result in m_dtFiltered and assign it to DataSource. To tell whether a caller has loaded new data, I check reference identity. If DataSource is not the table I produced last time, it is new, and it becomes the new m_dtSource. I prefer this over dropping ToTable and binding the DefaultView directly, because DataSource is typed as a DataTable and other code probably expects a real table. I still need to check that RefreshDataSource and any other code setting DataSource fit this identity check.

A test should pin down these cases. Filter "A", then filter "B": B's rows should come from the full data. A blank filter should restore every row, and a blank sort should clear the order. Assigning a new DataSource should reset the base table.